After an order is accepted from the new-order pop-up, the same order can pop up again. The local database still lists it as new until the next download brings the cloud's state. An accepted order should leave the new-order queue at once.

Today the accept handler refetches details only when the pop-up has none. With details already present, nothing changes the local order status. If acceptance fails, the handler returns early even though the platform may already have confirmed the order. On success, it goes straight to building the PrintInfo and printing. The next pop-up is probably chosen as the earliest new order in the local database, so the order just accepted stays first in line. Waiting for the cloud download is too slow. I'll call _orderDataBc.SetOrderStatusYiJieDan with the order id right after the failure return and before printing. That way only a successful accept marks the order, and it happens whether or not details were refetched. The old comment about the status being left alone then no longer holds, so I'll drop that part.

The pop-ups also read IsYunConnect. That flag is set by the order list's cloud check, so the order main form has to be created hidden at startup. A test should check that a successful accept sets the order's status to accepted right away and that the next pop-up shows a different order. It should also check that a failed accept leaves the status unchanged.